Converting numbers to Chinese words fails in two cases. A negative decimal between -1 and 0, such as -0.5, loses its minus sign. The most negative int cannot be converted at all. Both should produce correct wording with the "負" prefix.

In the decimal path, the integer part comes from `(int)num`, which truncates toward zero. For -3.25 that gives -3, and the existing comment notes this reads as "負三". For anything strictly between -1 and 0, though, the cast gives 0, so `ToWords` never sees a sign and the output reads as positive. I only prefix "負" when `num < 0` and the truncated integer is 0. Values with a non-zero integer part already get their sign from `TranslateNumber`, so they must not get a second one.

In `TranslateNumber`, the `number < 0` branch negates `number`. That cannot work for `int.MinValue`: unchecked, `-int.MinValue` is still `int.MinValue`, so it recurses without end, and checked, it throws. Widening to long would touch every caller, so I special-case that one value instead. I split it with `/ 1000000000` and `% 1000000000`, whose negations both fit in int, and join them with the "十億虛" text. Tests should pin -0.5 getting exactly one "負", -3.25 unchanged, and `int.MinValue` returning a finite string that starts with "負".